The TCP helper that reads framed messages misbehaves in three ways. When the server closes the connection, the background reader spins and never stops. Disconnecting after the link has already dropped leaves the event handlers attached, so they get attached twice on the next connect. A stray end marker sitting before a start marker can break frame extraction. Disconnects and reconnects should be clean, and frames should be parsed reliably.

The reader loop calls _net_stream.Read and ignores the return value. When the peer closes the socket, Read returns zero right away on every call, so the loop keeps spinning, appending empty text and never leaving. I'll capture the count and break out when it is zero, since that is how a closed stream shows up. In the disconnect path, the handlers are detached only if _tcp_client.Connected is true. After the remote side drops, Connected is already false, so Reader_DoWork and Reader_NewMessage stay subscribed while the comment says a later Connect adds them again. Checking that the client is non-null instead makes detaching depend on our own state rather than the socket's. I still need to look at whether the handlers are only ever added when _tcp_client is set.

In the frame loop, endpos is found from the start of the buffer. If an "AFMEND" sits before "AFMSMTILL", endpos is smaller than pos, and unless the two markers touch, the Substring length goes negative and throws. Searching for the end marker starting at pos fixes that. If no end marker comes after the start, I break and wait for more data. A test should cover a zero-byte read ending the loop, a buffer with a leading orphan end marker, and a disconnect after a remote close followed by a reconnect that raises each message only once.